The ID text on settings assets is exposed as a method, IDToString(), but it is a cheap, side-effect-free value derived from ID or the asset name. It should read as a property instead, so callers and data-binding or inspector code that expect properties can use it naturally.

In SettingsT, IDToString is a method that returns ID.ToString() when ID is set and the asset Name otherwise. It has no arguments and no side effects, so a read-only property fits it better. I am changing it to a getter with exactly the same conditional body, so the value callers get does not change. Converting it is a breaking change for every call site. In SettingsManager there are two: the loader, which keys _objects by the ID text, and the sorted listing, which orders by it with StringComparer.Ordinal. Both just drop the parentheses.

Other files probably call IDToString() too, and each of those needs the same edit, which the compiler will flag. Tests should confirm two things. Assets with an ID are still keyed and sorted by the ID text. Assets without an ID fall back to their Name in both places.